When the rank screen already exists, or a matching child is already present, the background init of `UI_Rank_Creator` never calls the completion callback. Callers waiting on it for the rank load stall or never finish. The callback should always fire, including when nothing needs loading.

Today `InitAsync` starts `LoadUIAsync` only in the innermost case: no instance exists and no matching child is found. There are two other paths. In one, an instance already exists. In the other, there is no instance but the child is present. Both return without invoking `LoadFinished`, and the summary comment says this is intended. Any caller that counts completions or waits on the rank type would hang. I will add an else branch at each of the two levels that invokes `LoadFinished` with `AsyncLoadType.Rank` right away. I will guard each call against a null callback, because the method may be called without one. I will also update the summary comment.

I am not routing these cases through the coroutine. Doing so would start a load that is not needed, and it might duplicate the screen. Calling the callback synchronously means the caller can be notified before `InitAsync` returns. Callers probably need to tolerate that, so it still needs a look.

A test should check three things. The callback fires exactly once, with `Rank`, when an instance exists. It also fires exactly once when only the child is present. A null callback throws nothing.